Moving a row up or down in the grid misbehaves under Mono. The current move briefly leaves the grid with an extra copy of the row and then removes the selected original. Mono raises a selection-change event during that removal, so any handler sees the rows half moved, with a duplicate present and the wrong row selected. Moving a row should behave the same on every runtime. The two rows should simply trade places, the row count should never change during the move, and afterwards only the moved row should be selected.

Today MoveSelectedRowUp calls Dgv.Rows.InsertCopy to add a blank, formatted copy above the current row. It copies the values cell by cell from the original, which the insert has pushed down to iCurRow + 1, and then calls RemoveAt on that original. MoveSelectedRowDown does the mirror image. It inserts at iCurRow + 2, copies the values from iCurRow, removes iCurRow and relies on the later rows shifting up. In both cases the row being removed is the selected one. Mono raises a selection event at that point, while the grid still holds one row too many. So handlers see a duplicate row, shifted indices, and a selection that doesn't yet match where the row will end up.

Moving a row by one position is really just an exchange between two neighbours. I'll add a small private helper, SwapRowValues, that walks Dgv.ColumnCount columns and swaps each cell's Value between the two rows. Up becomes a swap of iCurRow with iCurRow - 1, and down becomes a swap with iCurRow + 1. No row is inserted or removed, so the count stays constant, there is no removal event, and the index arithmetic gets simpler. Down no longer needs the "+ 2, then shift" reasoning. I'll take the column count from the grid itself rather than building a throwaway DataGridViewRow with CreateCells just to count cells.

One difference is worth noting. InsertCopy carried the row's format but not its values. With a swap, each position keeps its own row-level formatting and only the values move. That is probably fine, since the moved content was always the values, but any per-row styling that depends on content may need a look. The existing guards stay in front of the swap. Moving up from the top row still returns False, and so does moving down from the last row via GetRowCount() - 1, so the swap never reaches outside the grid.

Selection also needs attention. Before, removing the original row implicitly dropped its selection. Now the original position stays in the grid and stays selected. When SelectRow then selects the new position, the grid could be left with two selected rows. So in the whole-row branch of SelectRow I'll call Dgv.ClearSelection() before setting Rows(viRowIndex).Selected. The cell-selection branch stays as it is. Any other callers of SelectRow that relied on adding to an existing selection probably need a look, although selecting a single row is what every use here seems to want.

A test should fill a grid with several distinct rows, move a middle row up and down, and check three things. The two rows' values must be exchanged and every other row must be untouched. RowCount must never change. Exactly one row must be selected, at the expected index. Moving the top row up and the bottom row down should return False and leave the grid unchanged. A SelectionChanged handler attached during a move should see the same row count every time it fires.